In the level crossing code, SetCrossingState names its boolean parameter IsOpen, the same name as the IsOpen property it assigns on the road segment. That reads confusingly and breaks C# naming conventions. Give the parameter a conventional camelCase name, with behaviour left unchanged.

SetCrossingState(bool IsOpen) sets GetRoadSegment().IsOpen from its parameter. It then plays the warning sound when the barrier closes and an AudioSource is assigned, and sets the "OpenBarrier" animator bool. The assignment GetRoadSegment().IsOpen = IsOpen compiles and works, because the member access is qualified. But the parameter shares its name with the RoadSegment property, so a reader has to stop and work out which IsOpen each one is. PascalCase for a parameter also goes against the usual C# style. I rename it to isOpen and update its three uses: the assignment, the !isOpen sound check and the SetBool call.

Behaviour stays the same. The call sites pass the value by position, as the SetCrossingState(false) call in this file does. So no caller should need to change, though a quick search for any named-argument use, IsOpen: something, is worth doing. No new test is needed. Existing checks that opening and closing still toggles the road segment and the animator, and that the sound plays only on close, cover it.